The reflection wrappers in the QingBiao common code assign each invoked module's return value to a temporary called `result` and then return it. Other cleanups in the solution remove redundant casts and vague names. These wrappers should get the same tidy-up, with their behaviour left exactly as it is.

Each of the three wrappers builds `paras` from `jsonObject` and calls `mi.Invoke(o, paras)`. It casts the outcome to string, DataView or Dictionary<string, string>, stores it in a local `result`, and returns that. The local adds nothing. In two methods it also sits apart from the comments about cast failures, so those comments read as if they describe the return statement rather than the cast. I'll return the cast expression directly and put the comments right above it. That keeps the comments next to the cast they explain.

Behaviour must not change. A wrong return type still throws InvalidCastException. A null result still passes through as null for the DataView and Dictionary casts. In the string wrapper, the surrounding try/catch still catches whatever Invoke or the cast throws, so its catch path is untouched. I'm keeping the explicit casts because Invoke returns object. No callers need to change. A test should pin down that the right type and null pass through, and that a mismatched return type still throws outside the catch-wrapped method.